Dragging a script row to reorder the list on Mono sometimes moves the wrong row. The drag source is taken from the selection, but on Mono the pressed row is not yet selected when the press is handled. The row the user actually pressed should be the one that moves, on every platform.

At mouse-down over a row, when there is more than one row, the handler sets dragPressed and saves SelectedRows into lastRows. On the first move it restores that saved selection and then sets draggingFrom to SelectedRows[0].Index. That assumes the grid has already selected the pressed row. Mono raises MouseDown before the grid updates its selection, so lastRows can hold a stale selection that excludes the pressed row. The drag then starts from whichever row was selected earlier.

I'll keep the row index from getRowFromCoordinates and set draggingFrom to it at press time, so the source no longer depends on selection order. lastRows is kept only when Rows[row].Selected is true; otherwise it is set to null, so an old selection is not restored. The MouseMove restore code probably needs a look to confirm it handles a null lastRows. draggingOver still comes from SelectedRows[0] and may need the same treatment. A test should press an unselected row while another row is selected, drag it, and check that the pressed row is the one that moves.